An SSST short's connector is exposed through the ISSSTConnector interface, but nothing in the middle tier implements it, so a short has no real connector object to hold or save. The connector needs to record its connector type, sex and serial number. It has to survive serialization and cloning, and it has to report the reference model that matches it: the coax kit's male or female model, or the microstrip kit's model when the connector has no sex. That model must always reflect the system's current kit definitions, not a copy taken when the connector was created.

This file already holds the calibration kit types, such as the class that exposes MaleModel and FemaleModel for one coax connector. It has nothing that implements ISSSTConnector, even though the SSST short interface hands one out through its Connector property. I need a small serializable class that follows the file's pattern. That means a default constructor, a protected SerializationInfo constructor, GetObjectData, and an InitializeFromClone so the short can copy values from a client-side clone without swapping out the object.

The main design choice is ConnectorInfo. I could keep an ISSSTRefModel reference inside the connector and serialize it. That would freeze a copy of the model, and the copy would drift once the user edits the kit. So the connector stores only its identity: the ConnectorType, the ConnectorSex and the SerialNum. ConnectorInfo then looks the model up in SystemControl.Instance.CalKitAccess every time it is read. Female and Male go to SSSTCoaxKits and take FemaleModel or MaleModel. Any other sex falls through to SSSTMicrostripKits and takes Model. That lookup casts SSSTConnectorId to SSSTCoaxialConnectorId or SSSTMicrostripConnectorId. It assumes the coax and microstrip enums share the values of the combined id, which I still need to confirm in CalKitConst. The lookup also assumes the sex and the type agree. A sexless connector with a coax id, or the reverse, would index the wrong collection.

Deserialization wraps the reads in a try/catch and logs through MtELWrapper, like the neighbouring classes, so a bad stream leaves defaults instead of throwing. The default constructor sets SerialNum to an empty string so it does not start out null. InitializeFromClone ignores a null clone. A test should cover a round trip through serialization that keeps all three fields. It should check that ConnectorInfo returns each of the three models for the matching sex. It should also check that editing a kit's model shows up through an existing connector.